The JmriDecoderBuilder form tests carry their own private helper for finding a child control of a dialog by name. The LibDccUI test namespace already offers a shared lookup for that. Keeping a second copy means two versions of the same logic that can drift apart, for example in how they walk nested controls or what they report when a name is missing. The goal is for these tests to use the shared lookup so that control lookup behaves the same across the suite. What each test checks must not change.

Today the test class defines a private static `Find<T>(Form dialog, string name)`. It casts `AllControls(dialog).First(c => c.Name == name)` to `T`. The tests for the CV removal dialog and the output dialogs use it to reach `listBoxCV`, `btnApply`, `dataGridOutputs`, `listViewJmriVariable` and `txtBxEditOutput`. The same job is done by `Ui.Find<T>` in `DccSuite.Tests.LibDccUI`. This wider round of test cleanup is a good time to drop the local copy and call the shared helper.

The simplest route is to delete the private `Find` and add a `using DccSuite.Tests.LibDccUI;` directive. Then each call site becomes `Ui.Find<...>`. I want to keep the calls qualified with `Ui.` rather than add a `using static`. That way it stays obvious the helper lives elsewhere, and no short name sits in the class where a new local helper could shadow it.

The private `AllControls` is still in the class and has other callers nearby, so I leave it alone. I should still check that nothing else in the file calls the removed `Find`. I also need to check that `Ui.Find` has a compatible signature: a `Form` or `Control` as the first argument, a generic `T : Control`, and a search through nested containers. Otherwise lookups of controls inside panels could start failing. One difference needs a look. The old helper threw from `First` with a generic "no matching element" message when a name was missing. The shared one may throw something different or more descriptive. Either way a missing control should still make the test fail and not pass silently.

No new test is needed, because this is a refactor of test code. The existing tests should still pin the same facts. Removing rows 1 and 3 from the list leaves the CVs 1, 3, 5, 7, 8, 29, 29, 29, -1. The output row added as "1", "Feux avant", "100 mA" comes back as the model's single `JmriOutput`. The Bit column of item 7 reads "0". If they pass unchanged, the shared lookup is finding the same controls.